The time helpers in GameManager are hard to read because their names mislead. In the countdown formatter, the variable holding the day part is called a "second" count. The public helper that converts a DateTime into seconds since 1970 is named as if it returns ticks. It also builds its own 1970 base time instead of using the class's epoch. The timer-start method name has a typo. getDateTime is written in a roundabout way. I want names that say what each piece does, with no change in behaviour or output, so the next person to touch this code isn't misled.

Today GetCountdownFromSeconds puts the day portion ("N day " or "N days ") into a variable named GetSecondCount. With showHour true it puts that in front of the hours, minutes and seconds. GetSecondsToTicks makes a local 1970-01-01 UTC DateTime and returns the whole seconds between it and the argument. That is epoch seconds, not ticks. getDateTime adds serverTime / 1000 seconds to epoch and passes the result through that helper, using a throwaway variable along the way. starTimerThread is a misspelling of "start", called only from SetServerTime. None of this is a bug. The names just describe the wrong thing.

I'll rename the day variable to GetDayCount and GetSecondsToTicks to GetEpochSeconds. The helper will subtract the class's existing epoch field instead of building its own base time, so there is one source of truth. DateTime subtraction compares raw ticks and ignores Kind, so the result stays the same as long as epoch is 1970-01-01 midnight. I still need to confirm how epoch is declared. getDateTime becomes a single expression. I could reduce it to serverTime / 1000, since the add-then-subtract cancels out. I'll keep the AddSeconds round trip for now so any range checks and rounding in AddSeconds behave exactly as before. The timer method becomes startTimerThread, along with its one call site.

GetEpochSeconds is public static, so I need to search the whole project for other callers of the old name before renaming. Otherwise the build breaks. Tests should pin the behaviour down. GetCountdownFromSeconds(86400, true) should begin with "1 day " and 172800 with "2 days ". Below 86400 it should have no day prefix. GetEpochSeconds(epoch) should be 0. getDateTime on a millisecond value should equal that value divided by 1000 with truncation.